The "Quick Convert >>>" button on the main form still has the designer default name button4, and so does its click handler. Neighbouring buttons already have names that describe what they do. This one should match them, so the form code and the UI tests that look it up by name are readable.

Today the quick-convert button is declared, created, laid out, added to Controls and wired to its handler as button4, with the handler named button4_Click. The handler sets textBox2 from convertText(textBox1.Text) and then selects the text. The other buttons, button_ConvertNames and button_ApplyToDisk, already follow a descriptive naming pattern, so I'm renaming this one to button_QuickConvert and its handler to button_QuickConvert_Click. That means the field, the constructor call, the property block, the Name string, the Click subscription, the Controls.Add call and the handler method all change together. Location, size, tab index and text stay exactly as they are.

The tests find controls by name through Get(...), so any lookup of "button4" has to change. The two quick-convert tests, Western European and the combo index 1 case, now need to click "button_QuickConvert". Otherwise the lookup would find nothing and the tests would fail. Their expected Hebrew outputs and the clipboard assertion stay unchanged. That pins down that behaviour survives the rename.